Editing a label's clone leaks back into the original. Changing a margin or any element on the copy the edit screen uses, such as font size or position, alters the saved label too. Cloning a label should give fully independent margins and elements, so discarding edits leaves the original untouched.

Right now `EtiquetaEntidade.Clonar` copies `Altura` and `Largura` with their own `Clonar`. It leaves `Margem` as the reference the memberwise copy produced. It builds a new list from `Elementos`, but that list holds the same element objects. So the list itself is separate, but every element and the margin are shared. That is why edits made through the clone show up in the original. The fix is to clone `Margem` the same way as the sizes, and to map each element through its own clone. `EtiquetaElemento` has no such method yet. It needs one that memberwise-copies the element and then clones `Posicao`, `Altura` and `Largura`, since those are the nested objects that get mutated.

Simply copying the list, as the code does today, is not enough, because the elements themselves are mutable. I should check that `Margem` already offers `Clonar`. I should also check whether any other reference-typed element fields besides the three nested ones can be edited. Those would stay shared after the memberwise copy. A test should clone a label that has one element and edit the clone's top margin, font size and vertical position. It should then assert that the original keeps its values: margin 5, font 10, position 0.